The row layout code is hard to follow because the layout-box queries it relies on have meaningless names like jU(), Gu() and Py(). A reader cannot tell which check is "stretched", which is "carries the baseline attribute" and which is "stretches vertically". The layout boxes' accessors are being given descriptive names throughout the project. This file needs to keep compiling and behave exactly as before.

This layout has two loop pairs. The first pair computes min_upper over children that are not stretched (jU()) and then moves each stretched child up to that top so it does not overlap its neighbours. The baseline code returns EU() + GT() as soon as a child reports Gu(). Otherwise the largest baseline wins. The second pair computes min_upper and min_lower (EU() + Pu()) while skipping children whose Py() is true. Since LayoutBox is getting readable names, with GetElement, GetLayout, Direction and the content and inset accessors already renamed, these three calls have to follow. I'm mapping jU to IsStretched and Gu to HasBaselineAttribute, which matches the doc comment on that method. Py on the box becomes StretchesVertically; I should confirm its definition is renamed the same way.

This is purely a rename, and no comparison or arithmetic changes. One trap is that OperatorElement also has a Py() on the element, used by the operator box. That is a different method and stays as it is. The baseline comment still names Gu(), so it should be checked so it doesn't point at a method that no longer exists. The existing layout tests should still pass with identical positions and baselines, especially for rows that contain stretched operators and boxes with the baseline attribute.